The report form's probe-script injection runs on a thread-pool thread and reaches into the browser's DOM from there. It looks up the submit button and creates the check script off the browser's own thread. This cross-thread DOM access can fail or behave erratically, so reporting hits errors or timeouts. The probe should be injected safely from the browser's thread, the way ReportForm already touches the DOM.

CheckAndResportForm is documented as running on a thread-pool thread. Right now it calls exBrowser.GetElementByID(false, "submitFormBtnA") and CreateJavascriptCode(submitBtn, CheckPicUploadFuncName, code) straight from that thread. The browser's COM-based DOM objects such as IHTMLElement probably belong to the UI thread, so using them from a worker is the likely cause of the failures. Any exception lands in the catch path, which reports the error, sets AutoClose and detaches the browser. I'll put both the lookup and the injection into one ThreadStart delegate. When exBrowser.InvokeRequired is true I marshal it with exBrowser.Invoke, and otherwise I call it directly. That mirrors how ReportForm is described as handling DOM access. Doing the element lookup inside the delegate matters too: an element fetched on the worker and only passed across to the UI thread would still have crossed threads.

Invoke is synchronous, so the "嵌入核对脚本完成" log and the polling loop still start only after injection finishes. An exception thrown inside the delegate should reach the existing catch block through Invoke. The rest of the loop stays as it is: ReportForm every 50 ms, 30-second timeout. A test should confirm that the probe function ends up defined when CheckAndResportForm runs off the UI thread, and that a missing submit button still ends in the error/AutoClose path rather than a hang.